One test class has its own private helper for restarting the stub server as user asha. The helper reads stubs/Server/data.json, lets the caller change it, writes the result to the app's home folder and starts the server on it. It also has a small lookup for Asha's user entry in that data. A new course-list test needs to restart the server on changed data in the same way, and today it would have to copy both helpers. Starting the server on changed data and finding Asha in it should be available to every test class through the shared app fixture.

Today `StartServerWith` is a private instance method of this test class. It walks up from `AppContext.BaseDirectory` until it finds `ValdaRen.sln`, parses `stubs/Server/data.json`, applies the caller's change, and writes `data.json` under `app.Home`. Then it calls `app.StartServer("--user", "asha", "--data", dataFile)`. Next to it, a static `Asha` picks the user whose `Login` is "asha" out of the `Users` array. Everything the method touches comes from the fixture except the search for the solution root. That makes the fixture the natural owner, since it already has `StartServer`, `StopServer` and `Home`.

I am not generalising the helper, for example by taking the user name as a parameter or returning the written path. The callers here, and the new category-sync test in the other class, only ever want asha with an edited data file. So the method moves onto `AppFixture` unchanged apart from using `Home` and `StartServer` directly. It becomes `public`. `Asha` stays `static` and becomes `public static` so that lambdas can call it as `AppFixture.Asha(data)` without needing a fixture instance.

In this file the call sites change from `StartServerWith(...)` to `app.StartServerWith(...)` and from `Asha(data)` to `AppFixture.Asha(data)`. That covers the re-sign-in flows, which add 201 to Asha's `Registered`, and the mandatory-Zone case, which flips `Mandatory` on the Zone profile field and removes Asha's Zone. The private method and its helper go away. The summary comment above them stays, left dangling as an orphaned doc comment before the closing brace. Behaviour must stay identical. The data file is still written to the same `Home` path and overwritten on each call, so back-to-back restarts within one test keep working as before. A later plain `app.StartServer("--user", "asha")` still goes back to the default data.

No new assertion is needed for the move itself. The existing tests in this class cover it: after the restart, "Spreadsheet skills" appears and the mandatory-fields popup shows. The new test in the course-list class depends on the shared method. It toggles whether Office skills also lists course 101 and checks that course 101 keeps its lessons when one of its two categories drops it. That test pins down that the fixture method is reachable from another class and applies each change to a fresh copy of the original data.